The race test plays through a full race and checks outcomes such as medals, week count and best time. It does not notice exceptions the engine catches and logs during play, so a run can pass while the game throws errors. The test should fail whenever new exceptions occur during the race.

Right now the race test in RaceTests sets up player state, starts at "Menu", drives the game through Calendario into the race and then asserts on scene state. That includes Calendario.semanas becoming 3, the medal sum matching the finishing place, and the MelhorTempo text matching Menu.MelhorTempo. Any exception that the engine swallows during update loops is invisible to these checks. Engine.exceptions looks like a running count of such errors, so I can read it once Game.Start("Menu") has run, before the race is played, and assert at the end that it has not changed.

Taking a baseline, rather than asserting the count is zero, keeps the test independent of anything that happened earlier, such as other tests sharing static state or noise during startup. That probably matters because the counter is static. The other files need to make sure Engine.exceptions exists and actually goes up wherever the engine catches an exception.